The edit and delete paths for ChangeOfNameCorporateAttachmentType still call the old-record lookup helper by its previous name, GetOldData. That helper is being renamed, so these callers must use the new name. Otherwise the model will not build, and saving or deleting these records breaks.

Both the edit and the delete routine start the same way. They await GetOldData(obj) to load the stored ChangeOfNameCorporateAttachmentType, assign it to oldData, and clear the temporary. After that the two routines differ. Edit builds sExec through Utils.valNull(EntryID, true). Delete builds sExec by hand, writing "null" when EntryID is empty, and then calls Utils.M on "HR.ChangeOfNameCorporateAttachmentType". Neighbouring models are renaming the same lookup in the same sweep, each to its own name. So this is probably a rename of the helper rather than a change in what it does.

I am changing only the name at both call sites and leaving the temp-then-assign pattern and the string building as they are. The helper's declaration needs the matching name. I still need to check whether any other caller in the project uses the old name. A test should confirm the model builds, and that edit and delete still load the stored row and produce the same EntryID fragments.